Add regression coverage for wheel zoom on the map. When the mouse merely rests over the map with no button pressed, a hover must not start a zoom-area selection that then swallows the wheel. The wheel should still zoom the camera by the usual factor.

The existing test already checks that a wheel step zooms the camera. It requires Range to roughly halve, with the ratio between 0.49 and 0.51, and it requires the lon/lat to shift toward the cursor. Nothing covers what happens when a hover event reaches the transparent panel before the wheel. If hover handling ever began a zoom area, or some drag-like state, without a button down, the next wheel step would probably be ignored or treated differently. Users would see the wheel stop working after simply pausing the pointer over the map.

I'm only extending the test and leaving the production code alone. Inside the same test, on the UI thread, I raise OnMouseHover with EventArgs.Empty on view.TransPanel. Then I raise OnMouseWheel with MouseButtons.None, delta 120, at (10, 10). I assert that the new camera Range, divided by the previous `after` Range, falls in the same 0.49–0.51 band. This ties the hover case to the established zoom factor rather than just checking that something changed.